Several drawing and dialog methods hold a value in a local variable that is used once on the very next line, for example the class/grade label text in the versus player card. This adds noise when reading. The wanted result is the same behaviour with those redundant locals folded into their single call sites.

In the player card setup, the method computes DrawUtil.GetClassGradeTextCommon(playerVs) into classGradeTextCommon and then passes it to go.SetLabel for "Status/Degree/Line2/League". Nothing else reads the local, so it only adds a name to track. Passing the call straight into SetLabel keeps the evaluation order and the label path the same, and it matches how the neighbouring lines already pass playerVs.GetTitle() and GetName() inline. The same single-use pattern shows up in the item icon drawer, the match flow, the boss progress panel and the server message helpers, so I'm cleaning those up together for consistency.

I'm not extracting a helper, because every case is one expression feeding one argument. The risk is nearly zero: the expression has no side effects that depend on timing. A test only needs to confirm that the League label still shows the class/grade text for a given player.